After a fixed recruit, pressing See opens the new hero, and pressing Close returns to the hero search screen. At that point there is no search data yet, because no search has been entered. The search screen should then ask for its data and show the quest map once that data arrives, so that searching works normally instead of failing.

Today the search branch of the handler calls OnEnterSearch with either the cached object taken from UIManager or HeroSearchData.curHeroSearchData. After the fixed recruit's hero view is closed, the player reaches this screen without ever entering search, so both of those are probably null. OnEnterSearch then receives nothing to work with. I could make OnEnterSearch tolerate null, but the map would still have no data behind it. The better fix is to ask for the data. When nothing is available, I hide panelQuestMap, subscribe to MsgHandler.EnterHeroSearchResult, and call CClientSendMessage.SendEnterHeroSearch. When the answer arrives, I pass it to OnEnterSearch.

One catch is that the enter-search answer probably also caches the object in UIManager for a view switch, and that switch is not needed here because this view is already open. So the result handler takes the cache first, which stops a stale object from leaking into a later view. OnDestroy also has to unsubscribe from the new event. A test should start online, recruit, press See, then Close, and check two things: the quest map becomes active, and a search then opens the get-hero panel without errors.